When a workflow has a component that is not a WorkflowAction, processing gets stuck on it. Every action after it never runs, because that component stays at the head of the queue. Such a component should be skipped, so the actions that follow it still run in order.

WorkflowManager enqueues every non-null component. One that is not a WorkflowAction goes in as null. In ProcessWorkflowAction the Dequeue call sits inside the branch that runs a real action, after ExecuteWorkFlowAction. A null head is therefore never removed, and each later call sees the same null and returns true without making progress. The fix is to move the Dequeue out of that branch so it runs on every call that reaches that point. A failed action is still dequeued, since ExecuteWorkFlowAction catches its own errors. The constructor comment needs to say the null entry is now dequeued without running anything. Dropping the null at enqueue time would be another option, but the queue is built to mirror the workflow one-to-one. Keeping the entry and skipping it preserves that.

To test this, I build a workflow with an EmptyComponent followed by a SpeakWorkflowAction whose script sets said to 'after'. I call ProcessWorkflowAction once per component and assert that said ends up as "after". Before the fix, the second call would hit the stuck null again, and the speak action would never run.